The formulas view-model file imports several namespaces it never uses: data-migration blobs, the dynamic query, filter and operator namespaces, and the container view-models. This is clutter that hides the file's real dependencies and ties it to modules it doesn't need. The stale imports should go, with no change in behaviour.

The file in the Bestmix.Frontend.ViewModels.Main.Formulas namespace has a using block with directives I believe nothing in the body references. These are Bestmix.Domain.Blobs.DataMigration.Base, Bestmix.Domain.DynamicQueries with its Filters and Operators sub-namespaces, and Bestmix.Frontend.ViewModels.Main.Container. They are probably left over from code that was moved or deleted. Neighbouring view-models are getting the same cleanup, so I'm doing this one along with them.

I'm removing only those five directives. Bestmix.Domain.Blobs, the formulas domain objects, the DTO and helper namespaces, AutoMapper and Caliburn.Micro stay, because the class still appears to use them. The risk is a type or extension method that resolves only through one of the dropped namespaces. Before settling, I still need to check the body for anything like that, especially extension methods, since they are easy to miss. There is no behaviour to test. A clean build is the real check, and the existing tests for this view-model should pass unchanged.